When a device leaves a meter read unanswered, for example because it holds no level yet, the meter reading stops for good and the open device window never shows the level, even after the device has one. Reads should keep being retried so meters recover.

Right now a meter read goes out every 100 ms while a meter window is open. Once a read is pending, bMeterWait is set, and the read is retried only when nTick%(1000/nTimerInterval) is 0, and only if txQueue is empty. The sync poll is sent from this same timer and probably lands on that same one-second tick. It fills the queue, so the txQueue.Count == 0 check fails on exactly the ticks where a retry is allowed. The retry never fires, and an unanswered read stalls the meters.

I don't want to drop the empty-queue guard, because reads shouldn't jump ahead of pending traffic. Instead I'll move the retry to the tick where the remainder is 500/nTimerInterval, half a second away from the poll. That value is a multiple of 100/nTimerInterval, so it still meets the 100 ms check, as long as nTimerInterval divides 100 evenly, which the existing arithmetic already assumes. A test should open a device window against a stub with no level, wait until bMeterWait is set, then give the device a level and expect the meter to show it (-20 dB).